Every fresh start of the game in the tests creates a new prefs file in the temp directory and never removes it, so these files pile up with each run. The previous test's prefs file should be cleaned up when a new test starts. Restarting on the same prefs file must still keep saved data between runs.

Right now `Game.Start` always points `PlayerPrefs.path` at a new GUID-named file under the temp path. Nothing deletes the old one, so each test leaves its file behind. A restart works by passing a `before` action that puts the old path back. `Restart` does this, and `AchievementTests` copies the same trick inline. Because the restart path is hidden inside a callback, `Start` cannot tell a restart from a fresh run, so it cannot decide when deleting is allowed. I will add an optional `prefs` argument. When it is given, `Start` reuses that path. When it is null, `Start` first deletes the current file, but only if its path contains "game-test-". That check keeps it from touching a prefs path the tests did not create, such as the one in place before the first test.

`Restart` will then call `Start(null, PlayerPrefs.path)`. The achievement test should call `Game.Restart()` and stop wiring the path through `before`, which is left for setting prefs. `File.Delete` probably does nothing if the file was never written, but that is worth checking. A test should confirm two things: a fresh start removes the previous test's file, and a restart keeps the saved achievements.